In マスタ設定's 貸借科目設定, a user usually picks an account by clicking on its row in the tree. That click can land on the 貸借 cell and open that cell's list. The user then chooses 勘定科目を編集する from the menu, enters a new name and presses OK. This path needs to work end to end (issue 46 item 4). The tree must keep the same account selected, the open list must not change anything, 適用 must save the new name, and the screen must carry on without errors. Today nothing checks this. Our test picks the node directly instead of clicking the way a user does.

The helper in the account editor tests, EditPettyCash, opens the 貸借科目設定 tab and finds the 小口現金 node in CTreeAccSetting. It then sets tree.ActiveNode by hand, clicks toolStrpMnitmEditAcc and applies. Setting ActiveNode directly skips everything a real click does. A click on a row usually lands on a cell, and clicking the ACC_DRCR cell opens that cell's list. When the editor dialog takes the focus, the list is left in whatever state the click left it. Issue 46 item 4 is about this sequence: the user clicks the row, edits the account, presses OK, and the screen has to keep going with the change saved.

So I want the shared helper to choose the account the way a user does, not to add a separate helper. I'll keep the node in a local UltraTreeNode. Then I'll call UserKeys.Click on tree.TreeBase at the rectangle of node.Cells["ACC_DRCR"].UIElement. I'll also assert that tree.ActiveNode is that same node before opening the menu. That assertion matters: if the click selected nothing, or selected a different node, the rest of the test would be editing the wrong thing. The ACC_DRCR cell is the natural target because it is the cell whose list opens, and that is the situation the issue describes. Clicking the label cell would probably not reproduce it. Every existing test that goes through EditPettyCash now also takes the click path. That is fine: they describe what a user does, and they should still pass once the behaviour is right. I'll change the doc comment on the helper from "chosen" to "clicked" to match.

There are edge cases. The list is still open when the editor opens, so if the tree reacts to losing focus by committing the list, it could change 貸借 or move the active node. The new test has to show that it changes nothing. Also, the click has to land on a real element, so the UIElement must exist by then. The tab has been opened and laid out by OpenMasterTab, so it probably does. If it turns out not to, I'll have to look at how other tests click tree cells.

The new test, EditAccount_AfterAClickOnItsRow_OK_SavesTheChange_AndTheScreenGoesOn, uses the helper with TypeLabel to enter 手元現金. It passes a list of unexpected messages and takes the tax-division output it doesn't use. It asserts that unexpected is empty and that the saved row's ACC_LABEL is 手元現金. Together these cover "the screen goes on" (no stray dialogs or errors) and "the change is saved by 適用". The Assert.Same inside the helper covers that the click chose the node, before the menu opens.

Nothing else in the code base needs to change for this. I'll add issue 46 item 4 to the class summary next to issue 47 item 1, so it is clear what the class covers.